The settlement mailer only works on Windows. It builds its drop, archive and per-file paths by gluing segments together with backslashes. On Linux/Mono the job cannot find the report files it should pick up, and it cannot archive the ones it sends.

Two smaller faults need fixing at the same time. Merchants receive the report mail as plain text, so the HTML body shows up as raw markup. When no merchant matches a terminal, the error log line does not name the terminal that was looked up.

The job should behave the same on every platform, and both faults should be fixed.

Right now targetDir and processDir are field initialisers that join the CSLoader_Files and JobName settings with a literal "\\". The same pattern builds targetFile for each file in StartJob, targetFile again in Get_Merchant_Email, the dated archive folder processDir_Today, and processFile. Under Mono a backslash is an ordinary filename character, so every one of these becomes a single oddly named entry instead of a nested path. Files are never found and the yyMMdd archive folder is never created where it should be. I want Path.Combine everywhere, including its three-argument form for processDir. A trailing separator in the config value is then harmless instead of doubled.

One behavioural difference worth keeping in mind: if either setting is missing, Path.Combine throws when the object is constructed, where concatenation quietly produced a bogus path. That seems preferable. Also, Path.Combine returns the second argument unchanged if it is rooted, so I should check that GetAllFiles yields bare names; it probably does, since the old code prefixed targetDir. I leave logDir alone because the log file name is appended directly to ErrorLog, which therefore carries its own separator.

In the else branch of Get_Merchant_Email, the "merchant isn't available" message uses TermId. That variable is filled from the merchant lookup, so when the lookup finds nothing it is probably empty or left over from earlier. terminalId is the value that was actually searched for, and the closing "End" log call already uses it, so the message should use terminalId too.

The MailMessage is built from a body that is probably assembled as HTML, but IsBodyHtml is never set, so it goes out as text/plain. Setting it to true right after construction fixes what recipients see, and the attachment handling stays as it is.

The tests should run the whole job against a throwaway drop directory and a local SMTP listener. For a report from an active terminal, they should check that exactly one message is sent, that it carries the file as an attachment and is marked text/html, that the file leaves the drop, that it lands under the processed folder for today's yyMMdd, and that its status row reads Successful. Intake tests should confirm that only csv and xls files are taken, and that other files stay in the drop with the invalid-extension log line. A terminal with no matching merchant should produce the "isn't available" line naming that terminal.